The position of the "active" flag inside a VPN profile entry is written as a bare number in three places: validation, reading the profile list, and toggling a profile on or off. If these ever drift apart, the client would read the flag from one field and write it to another, which would corrupt the router's profile list. The field should be referenced the same way everywhere, with no change in behaviour.

Each profile entry is split on '>'. IsValidEntry requires more than six fields, a non-empty name, a "0" or "1" at index 5, and a numeric field 2. The list reader turns f[5] == "1" into the active flag on VpnProfile. The toggle code checks that the entry has more than five fields and still carries the expected name, then overwrites f[5] with "1" or "0" before rejoining the list and running LooksCorrupt. The literal 5 means "active flag" in all three places, but nothing ties them together. The bounds check f.Length <= 5 is really "the flag index doesn't exist", and only reads correctly if you know that.

I'll refer to that position through a single named field index, ActiveField, in the validation, the reader and the toggle, including the length guard. That way the guard reads as "shorter than or equal to the flag index" and stays correct if the index ever changes. I still need to check that ActiveField is defined in this class with the value 5. If it isn't, it has to be added, or every read and write moves to the wrong field. The other indices (0, 1, 2, 6) stay as they are. A test should pin down that a profile parsed with field 5 set to "1" comes back active, and that toggling it writes "0" into that same field without touching any other field.